The framework's code still lives under the old CyriFen root namespace, and it refers to the logging library as CyriFen_Lib_Log. The product is now branded BRIGHT_Framework, so every namespace, import and fully qualified reference should use that name. The rename must leave behaviour unchanged and be consistent everywhere, so the web controls, handlers and Windows controls keep compiling against each other.

The File form field sits in CyriFen.NWeb.NControls.NForm.NField. It imports NGeneral, NForm.NExceptions and Tools.Encryptie from the CyriFen root. Two places in it use fully qualified names instead of imports. One is the cast of Page to CyriFen.NWeb.NControls.NPage.Page, which it does to read pIsRefresh before collecting posted files. The other is the Catch block that logs through CyriFen_Lib_Log.Log.mWrite with EState.Error. I move all of these to BRIGHT_Framework. That means the Namespace declaration, the three Imports, the qualified Page cast, and the log call together with its enum, which becomes BRIGHT_Framework_Lib_Log.NEnums.EState.Error.

A root-namespace setting in the project file could in principle absorb part of this. I don't rely on it: the files declare their full namespace explicitly, and the qualified references would still point at the old name. So each file is edited textually, and the same swap has to happen across the handlers, the Textbox, Ribbon and Menu controls, the gridview renderer and the rest. The logging assembly also has to be renamed or re-exported as BRIGHT_Framework_Lib_Log, or these references will not resolve. Consumers that use CyriFen in their markup, such as Register directives and handler type names in config, probably need updating too; that still needs a look. The main check is that the solution compiles with no CyriFen identifiers left. A page that posts a file should still go through the pIsRefresh check and log failures as before.